When a course belongs to two categories and the server later drops it from one of them, a pull to refresh wipes the course's downloaded lessons. This happens even though the course is still listed under the other category, so the user has to download content again for a course that never left their list. A course's items should survive for as long as any category still links to it. That should hold both when only the link goes and when the whole other category disappears from the user's registered courses.

When the category sync finds a category_Course association the server no longer sends, it deletes that association. Then, for every such association, it calls DeleteAllCourseItemsWithinTransaction on the course's content. The comment there says so plainly: items go even when another category still links to the course. The course itself stays visible through its remaining category, but its lessons are gone from the database.

I want the item deletion to depend on whether the course is still linked anywhere after this association is removed. Dropping the deletion entirely would leave items behind for courses that really have left the user's list, so that is not the answer. The check probably belongs right after the association is deleted, so it sees the current links. Two cases need covering. In one, only the link goes and the other category keeps the course. In the other, the whole category goes, taking several courses with it, and some of those courses are still linked elsewhere. I still need to look at how the surrounding loop treats the category row itself in that second case.

The test needs to reshape the server's data, but StartServerWith and Asha are private helpers in another test class. I'll move them onto AppFixture as public members and update the existing callers. The test loads course 101's content and records its item count. It then restarts the server so that Office skills also lists course 101 and Asha is registered in 201, and pulls until the database shows Office skills holding 101 and 201. Next it removes only 101's link, waits until Office skills holds 201 alone, and checks that 101 has the same number of items. After that it re-adds the link and restores the default server, where Asha is registered in neither Office skills course. It waits for Office skills to vanish and checks the count again. A finally block restores the default server and list.